A beaker control has three bugs. Locking it does not hide its remove button. A beaker in mV mode with no reading computes a value but never shows it. Removing a beaker only works when it sits directly in canvas1, so it fails anywhere else.

The Locked setter hides or shows btnClose. The remove control is now probably named RemoveBeaker in the XAML, so the setter should toggle that element's Visibility instead. I still need to check that the XAML name and the MouseDown handler wiring agree. In the mV branch, when pHValue is empty or "-", the code calls CalculatemV() but throws away its return value. The non-mV branch is meant to fill in a reading, and this branch should do the same by assigning the result to pHValue. That only works if CalculatemV is a function returning a string, which I should confirm.

btnClose_MouseDown removes Me from canvas1.Children. If the beaker sits in a different panel, that call does nothing. Removing it from its actual parent, cast to Panel, works wherever the beaker is hosted. The code will throw if the parent is not a Panel, or is Nothing, so I should look at where beakers are added. Tests should check three things: locking hides the remove control, mV mode with no reading fills in the value, and clicking remove takes the beaker out of whatever panel it is in.